The slide gallery script spells "previous" as "perv" throughout: in the field tracking the last gallery, in the method that moves back one slide, and in the movement status string that drives the backward animation. The misspelling is confusing to read and search for, and it is easy to type the correct spelling in one place and silently break the backward move. The wanted outcome is consistent "prev" naming for the backward direction, with swipe, button and repeat behaviour exactly as before.

Today going back is driven by three things named with "perv". There is the field perv_side. There is the method goPerv, which a leftward swipe calls (deltaPosition.x < 0 while not moving) and the left on-screen button calls too. There is the Moving_status value "perv". goPerv sets that status, and the drawing code checks it to position the incoming and outgoing slides, running x_new from 0 toward -1600 so both slides travel the opposite way to a forward move. A later check near the end of the class also tests Moving_status against "perv" while not moving, and calls goPerv again to continue in the same direction.

The status is a plain string compared in several places, and that matters more than the method name. If I rename the value where goPerv assigns it but miss one comparison, the compiler cannot tell me. Backward moves would then draw nothing, or stop repeating, with no error. So the assignment, the draw check and the repeat check all have to switch to "prev" together. I am keeping it a string rather than turning it into an enum. That would be a larger change than fixing the spelling, and next uses the same string scheme.

The method and the field are easier, because the compiler flags any missed reference inside this class. Other scripts may call goPerv by name, for example through SendMessage or an Invoke string, and those still need a look. perv_side is private, so nothing outside this class can use it. A test, or a manual check in play mode, should confirm three things. A leftward swipe still plays the backward animation. The left button does the same. A backward move that is pending when a slide finishes still continues backward.